In the connector rotation filter, the one-degree parallel tolerance is written inline as the expression `Math.PI / 180 * 1`. This hides what the number means and lets it drift from the one-degree value the shared maths library already provides. The tolerance should say plainly that it is one degree and come from that shared source.

In the `rot` query over `sortedGroup`, a connector is dropped when its projected direction is parallel to `baseDirectionProjected` within `Math.PI / 180 * 1` radians. That is one degree, written as a throwaway expression. The code does not compute anything wrong. The problem is that the intent sits in arithmetic, and the code keeps its own copy of a constant that `BradeLia.Maths.Constants.OneDegree_Radians` is probably meant to hold. I'll use that constant so the tolerance is named and shared.

I could also name the orthogonality tolerance `0.0026041666666666665`, but I don't know what unit it stands for, so I'll leave it alone. The filter's behaviour should not change, provided `OneDegree_Radians` really equals π/180; I still need to check its definition. A test should confirm that a connector just inside one degree of the base direction is still excluded and one just outside is still kept.